When a user picks a signing certificate for a portal, the flow can crash with a null reference if the active challenge handler is not the add-in's own handler. Certificate selection should still return the chosen certificate, and the remember choice should only be stored when that handler is present.

After the credential service returns the user's certificate choice, the code casts AuthenticationManager.Current.ChallengeHandler to AfcChallengeHandler with "as" and sets CredentialSaveOption directly on the result. An "as" cast gives null when the handler is some other type or was never assigned. Dereferencing it then throws, and the certificate the user just picked is never returned. That failure is probably unexpected, since the dialog itself completed normally.

I'll keep the "as" cast, store the result in a local, and set CredentialSaveOption only when it is non-null. The method then returns authenticationResult.Certificate either way. Changing to a hard cast would only turn the crash into an InvalidCastException when the handler is some other type, and a null handler would still throw a null reference. Throwing a clearer error would still lose the selection the user made. The mapping of RememberCredential to Selected or NotSelected stays as it is. A test should cover three cases: a non-AfcChallengeHandler handler or a null handler still returns the certificate, and an AfcChallengeHandler still receives the save option.